If the application locks and then unlocks while the sync trigger monitor is off, the monitor does not come back to Off, and the next successful poll cannot resume syncing. Unlocking should restore the stored Off state so the monitor resumes normally.

When the application unlocks and IsStoredMonitorStateDisabled() is true, the monitor only logs "Application unlocking, sync trigger monitor remains off". It never restores the state. Whatever state locking put it in probably stays, so the monitor is not really Off, and the later poll that should turn it back on finds it in the wrong state. I will make that branch call ChangeStateTo(this.StoredMonitorState), as the other unlock paths probably do. The recheck replay also needs a fix. It calls Check with the queued operation and only then resets recheckSender to null and recheckOperation to a plain Sync. If that Check queues a new recheck, the reset wipes it out. So I will copy the queued sender and operation first, reset both fields, and replay afterwards.

To test this, the existing test has to raise ApplicationLocking and ApplicationUnlocking on the mocked context. I will have the test proxy combine handlers passed to add_ methods and keep them under the add_<event> key in Values. In the test, while the host is unreachable and the state is Off, I raise locking and then unlocking and assert the state is still Off. Then I clear Unreachable and check that the next poll resumes.